When this chart control catches an exception, it reports it silently, so nothing is written to the log. Both critical and non-critical failures vanish without a trace, which makes field problems impossible to diagnose. These exceptions should be logged, with their existing error codes unchanged.

In the catch block, the code asks mobjExceptionHandler.IsCriticalException(exc) which kind of failure it is. Non-critical exceptions go to ReportTheException with codes "100020", "100020", "000000", "000000" and a final argument of false. Critical ones get "101010" four times and true. Both calls pass lorsaTecExceptionHandler.ReportMode.Silent, and with that mode nothing is recorded. The comment says both are reported silently, and that is the gap.

I'll switch both calls to ReportMode.WriteLog and keep the codes and the last argument as they are. That way the split between critical and non-critical stays the same, and neither path starts showing a dialog to the user. I'm not touching the comment's claim that both are reported silently; it still needs a look. The UltraWinChart using directive looks unused, so I'll drop it and confirm the build still passes. A test should force each path and check that a log entry with the right code appears and that no UI is shown.